SimpleCryptoService.DecryptBytes only returns the original data when it was valid UTF-8 text. Arbitrary binary payloads come back altered after an encrypt/decrypt round trip. Any byte array should decrypt to exactly what was encrypted, so the service can be used for binary data and not just strings.

Right now DecryptBytes reads the CryptoStream through a StreamReader and writes the resulting string back out with a StreamWriter. That decodes the plaintext as text and re-encodes it. Byte sequences that aren't valid UTF-8, such as 0xFF, 0xFE, or a lone 0x80, probably get replaced along the way. The existing test only round-trips "Hallo Welt", so it never notices. The fix is to copy the decrypted stream straight into the MemoryStream with CopyTo and drop the text layer entirely. Trying a different encoding instead would still rely on a text conversion and could still alter some byte sequences, which is not what a byte API should do.

In the test I want to keep the UTF-8 string case. Next to it I'll add a byte array built to break any text decoding: a leading 0x00, 0xFF and 0xFE (which look like a BOM), bare continuation bytes, an invalid 0xC3 0x28 pair, and some low control bytes. The test should assert that this array comes back byte for byte.